When a hybrid starter is chosen, the feeder's short-circuit current rating comes out 1000 times too small. The catalogue gives breaking capacity as a kA number, but the feeder stores it as if it were amperes. The rating should be held in real amperes, so 55 kA reads as 55 kA everywhere it is shown.

When a hybrid starter result is applied, the code sets LoadFeederShortCircuitCurrentRating to filterResult.BreakingCapacity.As(Unit.Ampere). BreakingCapacity is the catalogue's kA figure, so 55 kA becomes 55 A. Anything that reads the rating in amperes, or turns it back into kA for the result lists, shows a value 1000 times too low. The fix is to multiply by 1000 before tagging the value as amperes. InitialFeederConfiguration should keep the raw catalogue number unchanged, because it records what was selected and probably feeds later comparisons, and changing its scale would break them.

The same mistake is in HybridStarterHelper's breaking-capacity step and in the 3VA path, where BreakingCapacityIcu is wrapped in ValueWithUnit.Create with Unit.Ampere. I want all of these fixed the same way so that every feeder stores its rating on one scale. A test should select a 55 kA breaker, check that the stored rating is 55000 A, and check that the result lists still show "Icu = 55 kA". A second test should cover a hybrid starter row in the same way.